The blueprint-paste flatten fix only takes effect on one of the three BuildTool_BlueprintPaste flatten methods: ComputeFlattenTerrainReform, TryComputeFlattenTerrainReform and TryComputeFlattenTerrainReformOnOrigin. The other two are left unpatched, so terrain flattening during paste behaves inconsistently. All three should be rewritten when the plug-in loads, and the tests should confirm that every declared target is patched by the plug-in.

Right now the BlueprintCore transpiler carries three HarmonyPatch attributes, one for each flatten method. Harmony merges all HarmonyPatch attributes on a method into one target description, though, so it does not apply the transpiler three times. Only one of those methods is actually patched, and the other two keep the stock IL. I could rewrite the logic for each method, but BlueprintCore already takes __originalMethod and can handle each caller itself. So I keep BlueprintCore as the shared body, leave the ComputeFlattenTerrainReform attribute on it, and add two thin transpilers, one for the OnOrigin variant and one for the Try variant. Each has its own single attribute and simply forwards instructions and __originalMethod to BlueprintCore. Harmony passes __originalMethod to each entry independently, so any branching inside BlueprintCore should still see the correct target.

A test should load the plug-in and collect every HarmonyPatch attribute on GalacticScaleFixes. It should resolve each attribute to its target and check that Plugin.Guid owns a patch on that method. The expected total count of targets stays the same, because the three attributes are only spread over three methods instead of one.